If a Thorns object's sounds array is empty, it throws before any damage is applied, so the hit does nothing. An empty crushSound array also fails when a rock crushes the thorns. Both cases should still work, just without a sound.

Right now the trigger handler finds a HealthController on the other object and picks a clip with sounds[Random.Range(0, sounds.Length)]. With length zero the range is 0 to 0 and the index is out of bounds. The exception fires before the damage code runs, so the hit is lost entirely. The crush branch only guards against crushSound being null. An empty array gets through and fails in the same way, which probably stops the thorns from being destroyed.

I'll guard both picks with a length check. A non-empty array behaves as before. An empty one leaves sound unset, and the existing sound != null test then skips playback. I'm not adding a null check on sounds, since the old code never had one. A test should build thorns with an empty crushSound array, drop a tagged rock onto them, and assert the thorns are destroyed.